The load-bank grid throws when it formats a row's header cell, because the grid raises cell formatting with column index -1 and the colorization code does not reject it. The logo icon loader also leaks the icon and every extracted image it does not return, and a PNG-compressed icon entry may break because its backing stream is closed while the bitmap still needs it. All three should be fixed.

In `DataGridViewColorization` the guard checks that `e.RowIndex` is above -1 and within `Rows.Count`, but only caps `e.ColumnIndex` from above. A row header cell arrives with column -1, passes the guard, and the code then works with `v = e.ColumnIndex`, which probably means indexing a column at -1. I'll add `e.ColumnIndex > -1` so the check mirrors the row check, and update the comment. The test should build the loadbanks grid with one row and call the colorization directly with column -1 and row 0, expecting no exception.

In the icon loader, `ExtractImages` fills `all` with a bitmap per entry, but only `bmpIcon_0_01` is returned. The rest and `icoIcon_01` are never disposed. I'll dispose every entry that is not the returned bitmap, compared by reference, and then the icon, which is probably safe because the extracted bitmaps likely don't depend on it, though that needs a check. For PNG entries, a `using` closes `scopedMS` right after the `Bitmap` is built. GDI+ reads from that stream for the bitmap's whole lifetime, so the stream has to stay open. I'll drop the `using` and add a comment saying why it is not disposed.